The shared-ride search results page still imports many namespaces it does not use: MVVM, service, entity, string-resource and WeShare service namespaces. Trim its imports to what the page really needs, so it does not depend on namespaces that are being reorganised elsewhere and still builds cleanly.

The page sits inside the Brarovo.Solrivik.WeShare.Pages namespace and puts its using directives inside that namespace. It imports Xamarin.Forms.Xaml through global::, plus the WeShare view models. It also imports Xamarin.Mvvm, Xamarin.Service.Core, Xamarin.Service.Mvvm, Xamarin.Entidades.Core, WeShare.Services, WeShare.Resources.Strings and WeShare.Entidades. The page only ties itself to its view model through the ModelBoundContentPage base, so those extra imports look unused. Newer code refers to Comun.*, WeShare.Service and WeShare.Model instead, so some of the old namespaces are probably going away, and a stale using would then break the build.

I am keeping the global::Xamarin.Forms.Xaml import and the ViewModels import. Inside this namespace a bare "Xamarin" could resolve to Brarovo.Solrivik.Xamarin, which is why that import uses global::. I still need to confirm that ModelBoundContentPage and the page's code-behind do not rely on a type from one of the dropped namespaces. The check is that the project compiles and the page still opens bound to its view model.